The enum members that classify sanitary and inflow loads no longer match the names used elsewhere in the SwmmInputBuilder code. The inflow and sanitary load builders still refer to the old short forms (Hydrograph, Constant, Pattern, and the old inflow enum name). As a result the builders are out of step with the rest of the project's load-type naming and will not build cleanly. The builders need to use the current enum names throughout, with no change to how loads are classified or turned into hydrographs.

In the sanitary load code, three spots create a SanitaryLoadsManagerEntry typed as a hydrograph. The first wraps non-EPA catchment loads from _RunoffLoadBuilder. The second is in ConvertPatternEntryToHydrograph, which expands a cached pattern. The third builds a flat two-point curve from _CurrentFixedLoad over SimData.DurationInHours. All three pass LoadDefinitionEnum.Hydrograph. The inflow builder compares loadType against InflowType.Constant, InflowType.Pattern and InflowType.Hydrograph. These members are being renamed. LoadDefinitionEnum's hydrograph member becomes SanitaryHydrographType. The inflow enum becomes InflowTypeEnum, with FixedLoadType, InflowPatternType and HydrographLoadType. So every reference has to follow, or the build fails.

This is a rename only. I could add aliases in the enums to keep the old names compiling. That would leave two spellings for one value, so I'd rather update the callers directly. I have to check that the renamed members keep the same underlying integer values. loadType arrives as an int and gets cast-compared, probably against values read from stored data. If the numbering shifted, fixed, pattern and hydrograph loads would be misclassified without any compile error.

Other users of LoadDefinitionEnum and InflowType probably exist in files not yet touched and still need a search. The risky spots are switch statements and any persisted or serialized form that uses the enum names. A test should assert that each renamed member keeps its prior numeric value. It should also check that a node with a fixed load, a pattern and a non-EPA catchment load still yields three hydrograph-typed entries in _Hydrographs.